Deleting a key exchange reference from this element fails today. DeleteChild throws "The object to be deleted is not a child of the given parent." even though the reference is a real child, and at that point the target is already flagged as deleted. Key exchange references should delete cleanly, just like annotations and the other children.

DeleteChild runs through a chain of checks. Annotations comes first. Each check either deletes the matching child and returns, or, when objectToBeDeleted is null, clears that child and falls through to the next check. No check tests KeyExchangeRefs, so an ICryptoServicePrimitiveObjectRef passed in falls all the way to the else branch and throws ArgumentOutOfRangeException. The existing comment already notes this. The null "delete everything" path also never clears KeyExchangeRefs. The same gap probably exists in sibling classes for other reference collections, such as the elliptic curve and LIN TP cases, so I want them fixed the same way.

I will add a branch after Annotations, in the same style. It tests membership with Contains on an "as" cast, which yields null for the wrong type, so Contains stays false. The branch calls KeyExchangeRefs.DeleteChild, then returns only when a specific object was given. That keeps the null path cascading through VariationPoint and the rest. I will also drop the stale comment.

Tests should pin down three things. Deleting a contained key exchange ref removes it and does not throw. Null clears the collection. An unrelated object still throws.